The global settings class can be reached under three names: AllVar, HdhAllVar and BeltedorAllVar. Callers mix these freely, which makes the code harder to read and search. Everything should refer to AllVar only, and the two extra names should go away.

Right now HdhAllVar and BeltedorAllVar are empty subclasses of AllVar, and the summary on AllVar calls them other names for the same class. They add nothing. Since the members callers touch, such as SjkQz(), HdhVarZblm, AdminHref, HdhSjkTpf and BeltedorHtglwj, all live on AllVar, the aliases only split usage across three spellings. Keeping them marked obsolete would still leave the mixed usage in place. So I'm deleting both subclasses and the comment line that mentions them, and pointing every caller at AllVar directly.

That means a sweep over every file that uses either alias. This includes the table-prefix lookups built from SjkQz(), the admin pages, the payment config, the data-type lookup that reads HdhSjkTpf, and a test that reads HdhVarZblm. Any alias reference I miss will stop the build, so the compiler will catch stragglers. The values are unchanged, so behaviour should be identical. The existing test that reads the selector under either query name should keep passing once it uses AllVar.HdhVarZblm.